The post header is defined twice as a non-partial CmsPostHeader in BRIDEDEX.CMS.Core.Posts, so the project does not build. The two copies also disagree on which fields a post header has. One handles title, tags, headline flag and dates. The other handles description, publish date, slug, category, author and favorite. The header should be a single type that loads and saves all of these from the Header XML, so an existing post keeps its description, date, slug, category and favorite flag through a save and reload. Author is no longer needed.

Today there are two classes named CmsPostHeader in the same namespace, both implementing ICmsPostPart, and that clash stops the build. The fuller version handles Title, Tags, IsHeadline, DateTime and the headline dates, and treats a missing Header element as "keep defaults". The other version has its own constructors, LoadXml and GetXml for Description, PublishDate, SlugName, Author, Category and Favorite. I will make both declarations partial. The smaller one will only declare the Description, PublishDate, SlugName, Category and Favorite properties. Its constructors, Title, Tags, Post, Author and its LoadXml/GetXml go away. All the XML handling then lives in one LoadXml/GetXml pair. Two competing implementations would just bring the conflict back.

LoadXml reads Description as the raw element, Date through ToDateTime, Slug, Category, and Favorite through ToBool. The new ToDateTime returns DateTime.MinValue for missing or unparseable text, and ToBool returns false for text that is not a boolean. Since Value() is called without a default for Slug and Category, a missing element probably leaves them null or empty; I still need to check which. In GetXml I keep the slug fallback: an empty SlugName gets set from Title, with Polish characters removed, trimmed, spaces turned into hyphens and lowercased. Because of this, GetXml changes the object as a side effect. A null Description is simply left out of the Header element. Publish date is written with ToShortDateString, which depends on the culture. It differs from the round-trip DateTimeToString used for DateTime, so only the date part survives.

A test should save and reload a header with every field set and check each value. It should also check that an empty slug gets a slug built from the title, and that a header without Date or Favorite loads MinValue and false. Any callers that still use Author need a look.